When a broker test finishes, the test host leaves the broker plug-ins connected. Each test has to remember to disconnect its own broker, for example manager.Disconnect(). The host should disconnect every connected broker when it is disposed, so one test's connection and background workers don't leak into the next.

Today the host's Dispose waits briefly so pending plug-in events reach the window, then disposes the Robot. Nothing in it disconnects the brokers, so any broker a test connected stays connected unless the test calls Disconnect itself. One test does that explicitly at the end. New tests that drive a broker through the host, like the MibeVio limit-order test, would each need the same line and could easily forget it.

The brokers live in the Robot's private _brokerInterfaces dictionary, which Broker(internalCode) already reads through reflection. I'll move that lookup into a private property so Broker and Dispose share it. Dispose will then walk the values and disconnect each broker whose IsConnected() is true, before the existing wait and Robot.Dispose. That way events raised during the disconnect still get through. Brokers that were never connected are skipped. The explicit manager.Disconnect() in the existing test becomes redundant, so I'll drop it. A test should confirm that a broker connected during a test is disconnected after the host is disposed.